The drawing code for the line graph is hard to follow because its local names do not say what they hold. A counter called `toggler` never toggles. `xlabelHolder` and `xholder` also carry y-axis, target-line and selected-node text. `xlabelScale` is a pixel spacing used for both axes. `drawXbaselineMin` and `drawYbaselineMin` are data steps between labels. I want these names to describe their contents, in line with the names used in the sibling graph controls. Rendering must stay exactly as it is. This matters because the label and colour logic is easy to misread when the code is edited.

This paint routine does two things with confusingly named locals. First it draws each compare line. A counter named `toggler` starts at 0 and is incremented at the top of every pass, so the first compare line takes `compareLineColors[1]`. The nodes take the next entry, `(toggler + 1) % compareLineColors.Length`. Nothing toggles. The value is a running count of compare lines, so I will call it `lineCount`. The comments that mention it need the same update, so the explanation of why the first line starts at index 1 still reads correctly.

The second part is the axis labelling. `xlabelScale` is `graphWidth / xGrid` pixels. It places the x labels, and it also places the y labels and sets the y step. Its "x" prefix misleads, so `labelSpacing` fits better. `drawXbaselineMin` is the data increment between x labels, `(maxX - minX) / xGrid`. `drawYbaselineMin` is the data amount one grid spacing covers vertically. Neither is a baseline or a minimum. I will rename them `xLabelStep` and `yLabelStep`, and `yLabelStep` matches the name the bar graph's tick step is also being given.

The two scratch variables are the worst offenders. `xholder` holds the numeric value of every axis label. `xlabelHolder` holds the formatted text for the x labels, the y labels, the target-line values, and both halves of the selected-node string. Calling them `labelValue` and `labelText` describes every use. I considered giving each section its own local instead. That would change the structure of the method, and this work is meant to be a pure rename, so one shared pair with honest names is the smaller step.

I am not touching the truncation logic. It finds the culture's decimal separator, skips strings containing "E", and swallows `ArgumentOutOfRangeException` when the text is too short. I also leave the loop conditions alone: `<= maxX` for x, and for y the `yLabelStep > 0` guard before the `<= maxY` comparison. Each expression keeps the same operands in the same order, so the floating-point results do not change. The only risk is a name collision. Before settling on them, I need to check that `lineCount`, `labelValue`, `labelText`, `labelSpacing`, `xLabelStep` and `yLabelStep` do not already exist as fields or locals in this class. If one did, a local could silently shadow a field. The `this.`-qualified references nearby, such as `this.graphHeight` and `this.valuesFont`, must stay as they are.

The sibling controls get the same kind of cleanup so the vocabulary is shared. The other line graph's `tmp` buffer becomes `deviceValuesHolder`, matching the buffer name already used here. The bar graph's `ccb` becomes `currCompareBar`, `howMuchYShouldBeDecr` becomes `yLabelStep`, and `someString` becomes `nodeInfo`. The pie chart's `temp`, `temp2`, `tmp1` and `tmp2` become `radiansPerUnit`, `percentage`, `dx` and `dy`. Every rename must reach every reference, including inside comments, or the comments will point at names that no longer exist.

Since behaviour must not change, the useful test is a rendering comparison. A test would draw the graph with a couple of compare lines, nodes on, a target line and a selected node into a bitmap, and compare it pixel for pixel with output from before the rename. Checks on the label text with precision 2 would also help. "3.14159" should still become "3.1", a short value should be kept whole, and an exponent string should be left uncut. Those checks would show the formatting path survived the rename intact.